Two bugs affect undo and wedge removal. When a stop barline is inserted into a measure, undoing the edit does not restore the measure's items, because the new items are written before the edit is recorded. When a wedge is removed from a measure's extra data, the search for its start can match a wedge with the same number on a different staff and remove the wrong one. Undo should restore the items, and removal should only hit the wedge on the same staff.

In the barline insertion path, the code builds measureItems2 from toMeasure.Items and inserts barlineItemStop before the last element. It then assigns toMeasure.Items directly, and only after that calls toMeasure.Edit("Items", ..., undoRedoActionsCache). Edit probably records the current value as the old value for undo. If so, the earlier assignment means the "old" value is already the new array, and undo does nothing. Dropping the direct assignment and letting Edit set the property fixes this, because Edit both applies the value and records history. Other places that assign directly and then call Edit probably deserve a look too.

In the wedge removal loop over MeasureExtraData, the search through earlier measures compares only wNext.getNumberInt() with w.getNumberInt(). Wedge numbers are likely reused per staff, so a piano score with wedges on both staves can match the wrong one. I'll also require directionItemNext.getStaffN() to equal directionItem.getStaffN(), and update the comment to match. A test should have two staves, each with wedge number 1, and check that only the wedge on the matching staff is removed. A second test should insert a stop barline, undo it, and check that the original Items come back.